The explorer tree misplaces folders. A top-level folder holding .txt files only directly never shows, deeper folders get hoisted to the root, and a folder whose .txt files sit only in nested subfolders is dropped. Each folder containing .txt files at any depth should appear under its own parent.

Today the root loop builds a DirectoryFile for each first-level folder but never attaches it. It leaves that to LoadChilds, which adds its own d to _main.Childs when some subfolder of d holds .txt files directly. So "Direct", with no subfolders, never reaches the root. With GG/BB/CC/DD/deep.txt, CC lands on the root instead of DD's real grandparent chain, and CC itself is dropped from BB because it holds no .txt directly.

I want one rule at both levels: a folder is attached to its real parent if Directory.GetFiles with SearchOption.AllDirectories finds any .txt beneath it. The root loop applies it to _main, and LoadChilds applies it to d. The hoisting into _main.Childs goes away, and the recursive scan stays as it is. The test should pin down three things. The root's folders are exactly Direct and GG. BB lists CC before b.txt, which probably relies on the existing setup file and on folders being added ahead of files. deep.txt is reachable through CC and DD.